References to the shared persistence and mapping types in the transformer's mapper services resolve unreliably. Inside the `Chef.Transformer.Services.Mapper.*` namespaces, partial names such as `Common.Persistence.Settings.Item` can bind to the mapper's own `Common` namespace instead of the shared `Chef.Common` library. This leads to build errors or confusing lookups.

Every reference to the historical order types, the settings `Item`, and `GenericMap` should point plainly at the shared library, wherever it is written. Mapping behaviour must stay exactly the same. This is a compile-time clean-up only.

The discount mapping class lives in `Chef.Transformer.Services.Mapper.Common`. Its three public methods, `UpdateOrderItemThirdPartyId`, `UpdateOrderItemDiscountName` and `UpdateOrderItemDiscountId`, spell their parameter types as `Chef.Common.Persistence.Historical.Order`, `OrderItemDiscount` and `OrderItem`. The file also imports `Chef.Common.Persistence.Historical` and `Chef.Common.Persistence.Settings`. The method bodies only look up the order-level discount by `OrderDiscountId` and work from there. None of that logic needs to change.

The problem is name lookup. Sibling files under `Mapper.ValueMeal` and `Mapper.SaleProduct` write `Common.Persistence.Settings.Item`. From inside `Chef.Transformer.Services.Mapper.X`, the compiler walks outward through the enclosing namespaces. It finds `Chef.Transformer.Services.Mapper.Common`, which is the namespace of this very file, before it reaches the top-level `Chef.Common`. So `Common.Persistence` lands in the wrong place. The `Chef.Common.*` spellings here are probably fine today, but they are one stray `Chef` namespace or type away from the same trap.

One alternative is to rename the mapper's `Common` namespace. That would ripple into every consumer of this service, so I won't do it. Using aliases would also work, but each file would need its own alias and readers would have to look it up. Rooting the names with `global::Chef.Common...` is explicit and local, and it cannot be shadowed. I'll apply it to the two persistence imports and to the three method signatures here. In the other files I'll apply it to the `Dictionary<int, ...Settings.Item>` parameters in the value meal and qualifier services and to `DiscountOptions.Discounts`.

The `Chef.Common.Mapping` import stays as it is. Compilation-unit using directives resolve from the global namespace, so it should still bind correctly. Callers that pass these types should see identical signatures once the names are resolved, so I expect no call sites need edits, though I'll check any that spell the types out themselves.

For verification, the main thing is that the solution builds cleanly. Existing mapper tests should then pass unchanged. It would help if a test constructs a historical `Order` with discounts and checks that `UpdateOrderItemDiscountId` and the third-party id lookup still return the configured values. A similar test should cover the value meal `UpdateThirdPartyId` with a settings `Item` dictionary, to pin down that only type resolution changed.